Connection failures in the ICP connection check are logged at Fatal severity, even though the method just returns false and the caller can retry. Across the upgrade, decoder, encoder and messaging code, recoverable errors are logged at a mix of Fatal, Critical, High, ERROR and DII_ERROR. These should all use one consistent Error level, so that logs and alerting stop overstating problems the application recovers from.

EnsureConnectionToICP logs three cases at LogManager.Severity.Fatal: not logged in, not connected (both with attemptCount), and any caught exception. None of them ends the process. The exception is swallowed and the method returns connectedAndLoggedIn, so the caller decides what to do. Fatal overstates this, and other files use Critical, High, ERROR or DII_ERROR for the same kind of recoverable failure. I'm moving all of them to Severity.Error. That includes the Telnet capture failure, which is commented as non-blocking, and the upgrade-file paths that still send UpgradeState.Error.

I'm only changing the severity argument. Messages, control flow and the return value stay the same, because the actual problem is how the events are classified. The old enum members may still be referenced elsewhere, so before dropping any of them I need to check every use. Any log filter or alert keyed on Fatal or Critical probably needs a look too. A test should check that a failed connect or a thrown exception logs at Error and still returns false.